The text tool's Shadow and Glow effects have no test that checks where their pixels land. Add a check that a shadow extends the text's drawn area to the right and downward, and that a glow widens it on both the left and right and also upward. This guards against regressions where an effect is drawn in the wrong place or not drawn at all.

Today the test class covers other text-rendering properties, such as vertical centring within a small tolerance, but nothing confirms the geometry of NPSTextEffect.Shadow or NPSTextEffect.Glow. My understanding is that a 40-point shadow is offset 4 pixels right and down and blurred by 5, while a glow spreads in every direction. I have not checked that against the renderer itself, so I need to look at how the effect offsets are worked out before I trust those numbers. I'll render a single "I" at 40 points, centred in a 120×100 transparent canvas, once with no effect, once with shadow and once with glow. Then I compare the results from GetContentBounds.

I want strict comparisons rather than exact pixel counts. Blur radius and font metrics vary across machines, while the direction of the spread does not. SingleBitPerPixelGridFit turns off anti-aliasing, so faint edge pixels from the plain text won't blur the bounds. A red fill with a yellow secondary colour keeps the effect visible against the transparent background. A small local lambda avoids repeating the argument set three times, and each assertion message includes both rectangles so a failure is easy to diagnose.